Two DmsFileAttachDataEntity instances with the same FileId and AttachFileId compare unequal today, because equality and hashing go by reference. Loading the same attachment twice gives duplicates in sets, dictionaries and Contains checks. Instances should be equal, and hash the same, whenever their composite key matches.

Right now GetHashCode and Equals on DmsFileAttachDataEntity just call the base versions, so they use reference identity, and the doc comments say so. The entity's identity is really the pair FileId and AttachFileId. When two records are loaded separately, any hash-based collection or equality check treats them as different objects. I'll make Equals cast the argument with `as` and return false for null or any other type. Otherwise it compares both ID fields. GetHashCode will combine the two fields with a multiply-by-397-and-XOR inside unchecked, so overflow doesn't throw. I'll update the doc comments to describe key equality.

The IDs are probably plain ints and not nullable, which the arithmetic assumes. Both IDs should be effectively fixed once an instance sits in a hash set. If something sets FileId or AttachFileId after insertion, the instance gets lost inside the set. Callers that relied on reference semantics still need a look. Tests should show that two separate instances with the same pair are equal and hash alike, that a difference in either field makes them unequal, and that null or a foreign type gives false.